Several test classes each keep their own private copy of the same setup code. One helper inserts a test account with a given player id and name, and another sums the units of an item definition held in a storage. The copies have drifted apart, for example in how the normalized username is written. New tests have to copy the helpers again. I want one shared way to create a test account and to count stored units, available on the test database object, so every test class sets up accounts the same way. The tests' behaviour should not change.

In CombatNpcGmTests there is a private static AddAccountAsync(TestDatabase tdb, int playerId, string name). It opens a context from the test database and adds an Account with a fresh AccountId. It sets Username to the name and NormalizedUsername to the upper-cased name, and uses "{playerId}@example.invalid" for both email fields. It saves the row and returns the id. InventoryStoreTests has a near copy that builds the username as "pilot{playerId}" and leaves NormalizedUsername not upper-cased. It also has its own UnitsAsync that sums InventoryStacks by storage and definition. CityCraftTradeTests calls a UnitsAsync of its own as well, probably another copy.

Every one of these helpers only needs the TestDatabase, so the natural home is TestDatabase itself, next to CreateContext. I'll add AddAccountAsync(playerId, name) and UnitsAsync(storageId, definitionId) there. I'll base the account helper on the CombatNpcGm version, since its upper-cased normalized username matches what a normalized field is meant to hold. TestDatabase then needs a using for VelteDor.Data.Entities to see Account. I could instead use a shared static helper class or a base test class. But the tests already hold a tdb, and an instance method reads naturally as tdb.AddAccountAsync(...). A base class would also tie the test classes together through inheritance for no real gain.

In this file, every call site swaps to tdb.AddAccountAsync with the same player ids and names: 7 "gunner", 9 "miner", 21 "CaptainNemo", 22 "Ishmael", 23 "Warden". The private method is deleted. The GM search test looks for "nem" and expects a single hit on CaptainNemo. The shared helper writes the same Username and NormalizedUsername as the local one did, so that lookup sees the same data. The Account using in this file may now be unused; that is worth a check, but it is harmless.

InventoryStoreTests keeps its own wrapper, because that wrapper also seeds ItemDefinitions the first time it runs. It will call tdb.AddAccountAsync and then save the seeded definitions in its own context. The account row is now saved in an earlier, separate context. That is fine because the definitions have no dependency on it. One subtle point: NormalizedUsername there becomes "PILOT{id}" instead of "pilot{id}". I believe none of those tests search by name, but that should be confirmed. All UnitsAsync calls there and in CityCraftTradeTests become tdb.UnitsAsync, and their local copies go away.

No new test is needed, because this is a pure refactor. The existing assertions are the guard. The unit counts after transfers, crafting and selling must stay the same, and so must the single search hit and the session revocation in the GM test. If they all pass unchanged, the shared helpers behave the same as the copies did.